The GameCenterControl API has misspelled identifiers: a parameter named "leaderborardId" in SendScore and ShowScoreRanking, and a public method "ShowAchivement". Callers such as the options screen have to type the typos, and the code is harder to read and search. The names should be spelled correctly, and every caller should still work.

SendScore and ShowScoreRanking both take a string called leaderborardId. Each returns early when the user is not logged in or the id equals string.Empty, and their XML doc comments repeat the typo. ShowAchivement is public, and OptionControl's achievements button calls it through GameCenterControl.Instance. That makes the misspelled name part of the API. The fix is to rename them to leaderboardId and ShowAchievement and correct the doc comments. Behaviour stays the same, including the loginflag and empty-string guards.

Renaming the parameter is local unless some caller uses C# named arguments, which I still need to check. Renaming the method breaks every call site. I'll update OptionControl and search the project for any other use, including string-based lookups such as SendMessage. The gameCButton callback also calls data_control.getAchiecementIds, which has its own typo, so I'm fixing that here too and renaming its definition. I don't need new tests. A compile check, plus pressing the options achievements button, confirms the wiring still works.